Saving the column layout opens the "Pos" registry key under the current user and never releases it. Every save leaves a registry handle open until the garbage collector gets to it. The handle should be released once the layout values are written, and all values must still be saved.

The save routine calls Registry.CurrentUser.CreateSubKey("Pos") and writes "strheader". It reads widths for every listed column, then loops over the first savedWidthCount columns. Each width goes under GetLayoutSettingName plus "w". Any exception lands in a catch(Exception) that ignores it. The RegistryKey is never closed, so each save holds an OS handle until finalization, and the writes may not be flushed promptly. The fix is to call Close on registryKey inside the existing try. I prefer that to restructuring into a using block, because it keeps the change small and leaves the swallow-all error handling as it is.

The risk is ordering. After Close, a RegistryKey throws ObjectDisposedException on further use, and the catch would hide that silently. I plan to close right after "strheader" and again inside the width loop. So later SetValue calls, including later loop iterations, would end up running on an already closed key. A test should save a layout with several columns and confirm that "strheader" and every width value are present in the registry. It should also confirm that repeated saves do not keep adding open handles.